When the TS-ID or country/region validation fails, the panel should switch to the tab holding the country and region selectors. Today it jumps to a fixed tab position, so if the tabs are reordered, added or removed, the user lands on the wrong page or an invalid index.

In the TsId validation path, both the "choose a country" branch and the invalidTsIdFlag branch set TabControl1.SelectedIndex to the literal 12, the first right after focusing cmbCountries and the second before focusing cmbRegions. That number only holds while the country/region page sits at exactly that position. The upload handler repeats the same literal in its checks. If the tab collection changes, the focus call ends up on a control that isn't visible, or the index is out of range. The country/region page is probably the last tab, so I'll use TabControl1.TabCount - 1. I could select the TabPage by reference instead, but I'd first need to confirm which page holds these controls. TabCount - 1 matches the current layout, assuming 12 is currently the last index.

Every place that uses the literal has to change together: this validation code and both checks in tsbUpload_Click. I should search for any other uses of SelectedIndex = 12. A test should confirm that an invalid TsId, or an unchosen country or region, selects the last tab and gives focus to the right combo box.